The getter that reports the port's handshake mode holds its result in a byte, casting each handshake value down to byte and back again before returning. The round trip adds noise and ties the code to the enum fitting in a byte. The getter should read cleanly in terms of the handshake type, with unchanged results.

Right now the getter tests the DCB flags in a fixed order: 0x0300 for fOutX/fInX, then 0x2000 for RTS handshaking, then 0x0020 for DTR handshaking, falling back to None. Each branch stores (byte)AwHandshake.X into a byte local, and the final return casts that back to AwHandshake. The casts do no useful work. If AwHandshake's underlying type is wider than byte, and I still need to check how it is declared, a value above 255 would be silently truncated. Typing the local as AwHandshake removes every cast and lets the compiler check each assignment.

I'm keeping the if/else chain and its order, because the comment promises that a DCB with both XON/XOFF and a hardware flag reports XOnXOff. The setter stays as it is. A test should set each flag pattern, including combined ones, and check that the getter returns XOnXOff, RtsCts, DtrDsr or None exactly as before, with XOnXOff winning when XON/XOFF is mixed with a hardware flag.